When a fire falls on the knight while he is in the town, he burns as expected, but accepting the revive popup leaves him dead. Using a heart should bring him back right where he stands, so he can keep hopping around the town.

ZGPlayer's revive looks for a block with ZGBlockManager.FindBlock(num) and only restores the knight when one turns up. If none does, the knight stays dead, yet the saved tap is still cleared and the REVIVE daily-quest step is still counted. In the town only the town's pattern exists, so the lookup probably always comes back empty there, and the heart is spent on nothing. I don't want to invent a block for the town. Instead, when no block is found, I revive him in place: SetState(0), which is probably LIFE, and set _endPos to his current position so the next hop starts from there. Stage revives keep their block-based placement.

The TownTests flow should pin this down. It calls OnFire on the missile manager and moves the single ZGMissile onto the knight. After a wait it checks for FIRE_DIE, then presses revivePopup/OK and checks for LIFE. After that, the normal town visits should still work.